The draft-completion check holds the batter and pitcher drafted counts in variables named `argh` and `argh2`. These names say nothing about what they hold, so the check is harder to read. Give them descriptive names without changing how the draft is judged complete.

Today the method asks `currBattersAdapt` and `currPitchersAdapt` for `getNumDrafted(lgID, seasonID, numTeams)`. It stores the two nullable results as `argh` and `argh2`. If either has no value it returns false. Otherwise it unwraps them into `draftedBatterCt` and `draftedPitcherCt` and compares them against `numBatters` and `numPitchers`. The names carry no meaning, and a reader has to trace the calls to learn which count is which. I'll rename them `numBattersDrafted` and `numPitchersDrafted` so the null check and the unwrapping explain themselves.

This is a pure rename. The null check stays as it is, the less-than comparisons stay, and so do the return paths. I considered dropping the intermediate int variables, but leaving them keeps the change tight. The same cleanup of cryptic names such as `toa`, `nr`, `lv1` and `i` is going through sibling files. A quick compile plus the existing draft-completion behaviour should confirm nothing moved. That means checking that false is still returned when a count is null or below its required number.